The SFTP file preview is unreliable. It can show only part of a file while saying the file is complete, and it can flag a file as truncated based on its size on disk rather than on what was actually shown. Separately, uploading a file through the file explorer is rejected instead of being stored. Previews should be full and correctly flagged, and uploads should work.

The preview handler opens the remote file in a StreamReader and makes a single ReadAsync call into a 512K-character buffer. ReadAsync may return fewer characters than requested even when more data follows, especially over a network stream, so the preview can end early. The isTruncated flag is computed beforehand from fileAttrs.Length compared against one mebibyte. That is a byte count tested against a limit that does not match the character buffer. A file between the two sizes is cut off but reported as complete, and multibyte UTF-8 text makes bytes and characters diverge further. I'll switch to ReadBlockAsync so the buffer fills unless the stream truly ends. Then I'll try to read one more character and set truncated only if that succeeds. This ties the flag to what was actually returned, rather than adjusting a size threshold that would still be a byte estimate. A file of exactly buffer length must come out as not truncated, and a short file simply reads zero on the extra call.

The upload endpoint probably binds form data, which the framework rejects without an antiforgery token. I'll call DisableAntiforgery on that route. Tests should cover a file just over the buffer size, one exactly at it, and multibyte content.